The tests look for the shipped sound and asset files under a "001_Win/Files" folder relative to the library output. The Windows project folder is now just "Win", so those paths resolve to nowhere and the tests can't find chime.mp3 or the other assets. Point them at the current folder.

This test builds an eleven-entry sounds array for the video Processor and sets only the last slot. That slot is Path.GetFullPath(LibraryServer.Folder + "../../001_Win/Files/Sounds/Effects/chime.mp3"). With the sibling Windows project folder now called "Win", the path points at a file that no longer exists. The export tests build their Files path on the same pattern, and the sounds popup test sets Config.FilesFolder from BaseDirectory with "../../../../001_Win/Files/". All of them need the same rename. I'm only changing the folder segment, so the relative depth and the rest of each path stay the same.

I could add a shared helper that finds the Files folder, but each test already computes its own path inline. A plain segment fix keeps this change small. I should still search the rest of the project for other "001_Win" references, such as build scripts or project files, since more files change here. To confirm the fix, the processor test should actually open chime.mp3 and not fail on a missing file.